The record query dialog's code is cluttered, and that makes it harder to read and review than it should be. Single-use temporaries exist only to be assigned once, such as colours, date values, a selected index and a cache list entry. Casts repeat types the data reader already returns. There is a stray double semicolon. The list row being built is named SubItem, so lines read as "SubItem.SubItems.Add". I want this dialog tidied so it reads clearly, with exactly the same behaviour: the same grid contents, ordering, status colours and chart updates.

The dialog does several simple things in roundabout ways. At load time it builds one CachedDataItemList per node from m_setting.GetNodeCount(), going through a named local each time. It sets the two date pickers through locals called BeginTime and EndTime. During a save it colours the status label through locals named ElegantColor, ErrorColor and ElegantColor2. When the grid selection changes it copies e.ItemIndex into SelectIndexTemp before storing it. None of these locals is used again after that one assignment.

The query loop has the most noise. Each row is a ListViewItem named SubItem, so every column append reads "SubItem.SubItems.Add", which suggests a nesting that is not there. Reader.GetInt64 and Reader.GetDateTime are each wrapped in a cast to the type they already return, (long) and (DateTime). The line that builds SQLiteFilename ends in ";;". None of this is wrong, but it makes a reader stop on every line to check that nothing unusual is going on.

My plan is to inline each single-use local at its only use and to drop the identity casts. I will rename the row variable to RowItem, so that RowItem.SubItems.Add reads correctly and matches the Grid1.Items.Insert(0, ...) and Grid1.Items.Add(...) calls. I considered more structural work, such as pulling the column formatting into a helper or merging the two reads of RecordTime. I decided against it. Those steps would go beyond a pure readability pass, and I want every edit here to be obviously behaviour-neutral when read line by line. The comments that explain the reverse-order insert, the RTC flag formatting and the exporter's error flag stay exactly as they are.

Inlining keeps behaviour because each temporary is evaluated right before its only use. DateTime.Parse("0:00:00") and DateTime.Now are still evaluated in the same order relative to the picker assignments. Color.Black and Color.Red are static values. e.ItemIndex is read twice either way, once in the comparison and once for the assignment, and the comparison against m_GridSelectIndex comes before the assignment, so MakeChart still runs only when the index changes. Dropping the casts cannot change any value, because the reader methods already return long and DateTime. The extra semicolon is an empty statement. The rename is local to the loop body, so I need to catch every use within that scope, including both branches of the RTCTimeErrorFlag check and both insert paths.

The same kind of clutter shows up elsewhere in the project. There are unused using directives, a TempSetting alias of m_Setting, double assignments in the register decoding, and a "== flag" comparison against a local true. I will tidy those in the same pass so the codebase reads consistently. Any remaining uses of the removed namespaces will need a compile check.

For verification I want a test or manual pass that runs a query over a known month file and checks several things. The grid should have the same columns and formatted text in the same order, with and without chkReverseOrder checked. RTC values should render in both the flag-1 and the DateTime forms. The status label should turn red on an exporter error and black on success, and the chart should redraw only when a different row is selected. The build should also be free of any new warnings.